The single-selection mode in the selection modes is named None, which reads as "no selection" and misleads anyone choosing or checking a mode. It should be called Single, and the mode-menu setup should keep showing only the right menu with every toggle off for it.

The enum member that means single selection is being renamed from None to Single. The mode-menu method in ModesUSet first calls SwitchOff and SwitchOffAll. It then compares MELSAREL.Selection.SelectionItems.SelectedMode against SelectionModes.None and, in that case, only activates RightMenu. After the rename, that reference will no longer compile, so the comparison has to use SelectionModes.Single. The comment above that branch has to change too. So does the comment in the Multiple branch, which describes RightMenu as "the same menu as None". I could keep None as an obsolete alias with the same value, but that keeps the misleading name in circulation. I would rather update every caller. Other uses of SelectionModes.None elsewhere in the project probably exist and still need a look.

Behaviour should not change, only the name. A test should set SelectedMode to Single and check two things: RightMenu is active, and no mode toggle is turned on. It should also check that Multiple still activates RightMenu. Since the Multiple branch turns off the first persistent listener on Multiselect's onValueChanged, a check there is worth adding as well.